The generated protobuf message descriptors in the fireworks activity package (B2C_FIREWORKS_ACTIVITY_FIRE and M2C_FIREWORKS_ROLE_SELF) describe their int32 fields with a type constant that isn't the one the rest of the message packages use. Packages such as task, gang war, outdoor and guess are being moved onto one shared data-type enumeration in PBBase. The fireworks descriptors should declare the same field types (fireworks_index, cur_score, add_score, cid, rest_times as int32) through that common scheme. This keeps the code building and the wire format unchanged.

Today each CPBFieldInfo here takes its data type as CPBType.ENUM_PB_TYPE_INT32. The other packages each name their type differently. Task uses CPBType.CPBTYPE_INT32, outdoor uses CPBType.INT32, gang war casts FieldType.FT_Int32, and guess passes CPBFieldType.OPTION. That is a label choice, not a data type, which looks like a plain mistake. These names probably don't all resolve to one real type, and the descriptor parameter is an int. The fireworks file needs the same treatment as its siblings, so everything agrees on PBBase.PBMSG_DATATYPE.

The fix is to pass (int)PBBase.PBMSG_DATATYPE.PBDT_INT32 in place of the old constant for every int32 field. That covers four fields in B2C_FIREWORKS_ACTIVITY_FIRE and rest_times in M2C_FIREWORKS_ROLE_SELF. The cast matches how gang war already fed an int into the constructor. I could add an alias for CPBType.ENUM_PB_TYPE_INT32 instead, but that keeps the scattered naming alive. Using the PBBase enum directly is what the other packages are converging on. Nothing else changes: field numbers, names, repeated/optional flags, the null sub-message info, typeof(int) and the trailing false flags all stay as they are.

The thing to watch is that PBDT_INT32 must hold the value the serializer expects for int32. Otherwise decoding would quietly misread these fields. I should check the PBBase enum definition against whatever ENUM_PB_TYPE_INT32 previously evaluated to, if it existed at all. Any further packages still using the old constant need the same edit, and the old type should probably only go once nothing references it. A test should round-trip both fireworks messages through the PB encode/decode path. Values like negative cur_score and large add_score should come back intact, and rest_times should survive for M2C_FIREWORKS_ROLE_SELF.